Node sets keep no record of where they sit in space. Features that need a node set's location must recompute it from the mesh every time, and copies of a set do not carry it. Node sets should keep their center of gravity: the mean of their node coordinates. It should be empty when unknown, and copies should carry their own value.

Today FeNodeSet holds only its labels, the creation ids and the creation data. Its constructor sets _creationIds to null, and DeepCopy clones the labels, the creation ids and the selection. Nothing stores a position. I am adding a double[] center-of-gravity field with a property. The mesh owns the node coordinates, so the set can't compute this value itself. FeMesh.UpdateNodeSetCenterOfGravity fills it from the nodes, skipping labels that are not in the mesh. I document the property as that mean.

I start the field as an empty array, not null, so callers can test its Length without a null check. That matches what the mesh method stores when no node matches. DeepCopy needs a new array, because MemberwiseClone would otherwise share one reference between the copy and the original. I keep the null-conditional there because older serialized sets may load with a null field; that still needs a look. A test should check that a new set starts empty, that after an update it equals the mean, and that changing a copy's array leaves the original unchanged.